A view file in the UI.Views namespace carries using directives for namespaces it no longer draws on. They cover search components, login, worklist command API, worklist view models, presentation and worklist commands. The dead imports clutter the file and tie it to unrelated parts of the code. They also make it harder to see what the view really depends on. The file should import only what it uses and should build and behave exactly as before.

The file still imports DWSearchComponents, Lib.Login, Lib.Worklist.Commands.API, WorkList.ViewModel, UI.Presentation and WorkList.Commands. As far as I can tell none of their types are referenced in the body any more. The reason is probably that work was moved out into other pieces, such as a new procedure code picker control and a ContextAwareForm partial that now owns saving. BaseWorkListControl is getting the same cleanup of stale directives. I'll drop only those six and keep the rest, such as Lib.Worklist, the WorkList controller and the ViewHelpers namespaces, which I expect are still in use.

The risk is a type that is resolved only through one of these namespaces, maybe an extension method or a name used in a designer partial. Before deleting each directive I'll search the file and its partials for types from that namespace. Removing a namespace can also make an ambiguous name resolve to a different type, so I'll check for that. No behaviour changes, so no new test is needed. The check is that the solution compiles cleanly and the existing worklist view tests still pass.